The HALCON template-matching editor (HFindModelToolEdit) repeats most of what the OpenCV template editor (FindModelToolEdit) already does: the layout, ROI drawing and storage relative to the fixture, image loading, running, outputs and saving. It is kept as a separate copy, so fixes made in one editor do not reach the other. HFindModelToolEdit should be built on FindModelToolEdit and keep only what really differs: HFindModelTool's model types, its inputs, its HObject images and template, and how templates are created and shown. The OpenCV editor must behave as it does now.

FindModelToolEdit is tied to FindModelTool in several places. Its parameter labels, text boxes, the parameter tab control and cmbModelType are all private. cmbModelType is filled from FindModelTool's own ModelType enum. LoadParas and the size-changed handler cast Subject to FindModelTool to read ModelID. The input-image display, the record image and btnCreateModel_Click accept only a Mat and convert it to an HObject inline. Loading an image stores the Mat directly. The save button casts to FindModelTool before calling Save. UpdataInputs ends with a block that turns the drawn ROI into a fixture-relative ROI, and that block can only be reached by running the whole of UpdataInputs. A subclass cannot reuse any of this, which is why the HALCON editor carries its own copy.

My plan is to make HFindModelToolEdit inherit from FindModelToolEdit instead of TAlgorithmEdit and to open a small number of hooks in the base. There are four new virtual members. ModelTypes supplies the enum type used to fill cmbModelType. ModelTypeName supplies the text for the current model type. ShowModel() shows the current template. ToolImage(Mat) turns a loaded grey Mat into whatever form the tool takes. The base versions keep today's behaviour exactly: FindModelTool.ModelType, the cast to FindModelTool for ModelID, and the Mat unchanged. The ROI block moves out into a protected UpdataRoi, so an overriding UpdataInputs can store the inputs its own way and still share the fixture arithmetic: rectangle offset including Phi, circle centre only, segment end points without angle, and an empty ROI otherwise. btnSaveModel_Click and UpdataInputsUI become virtual, and the parameter controls become protected so the subclass can read them.

One alternative is to lift everything into a generic base or into TAlgorithmEdit. That would mean reworking the designer partials of both forms. Inheriting directly from the existing form reuses its designer layout as it is, which is the smaller step. I make only the template-specific controls protected and leave the other fields private.

For the images I add one helper, InputHImage. It converts a non-empty Mat to an HObject and returns an existing HObject unchanged, so the same display code serves both tools. It also treats an empty Mat as no image, where the old code would have tried to convert it. I need to check that every caller, in LoadParas, the record-image display and btnCreateModel_Click, handles null cleanly. The pattern match does handle it. Subject.Save also needs a look: it must resolve to a save method on the base type that the HALCON tool overrides or honours, because the cast to FindModelTool is going away.

While reading LoadParas I noticed that one layout fills dtxtInputParam10 from "ResultType". That key is probably not what this layout stores, and the comment there warns that a missing key makes the indexer fail before the panel is filled. I am switching it to "SubPixel". I still need to confirm it against the matching branch of UpdataInputs and against the defaults in FindModelTool.

Tests should cover the following. For the OpenCV editor, the model-type list, the model display, saving, and the stored ROI values for a rectangle, a circle and a segment must be unchanged. The doc-comment example is a rectangle at X=300, Y=200, Phi=0.5 with the fixture at 100, 50, 0.2, which should store 200, 150, 0.3. For the HALCON editor, the combo box should list HFindModelTool's types. A loaded image should reach the tool as an HObject and show in every window. An empty Mat should display nothing and not fail. A load and save round trip should keep the input values, with box 10 mapped to ResultType or SubPixel depending on the layout.